A life's year-scoped behaviours and its history lines are changed in memory but not saved at the moment they change. If the game is closed and started again, a behaviour triggered this year, new data for one, a cleared behaviour, or a freshly added history line can be lost or come back stale. Pending dialogs and school-year offers then misbehave on the next start. Each of these changes should be persisted as soon as it is made, so that a second start on the same save sees exactly what the player left.

Right now TriggerBehavior, ChangeTriggerBehaviorData, ClearTirggerBehavior and HistoryRecordAdd only touch in-memory state: m_Behaviors and the history list. Nothing here writes the life out, so persistence depends on some later save happening before the game closes. This matters more now because entering the game replays unanswered behaviours and school events. The art-path offer, for example, is now recorded as the ChooseToBeArtStudent behaviour with the middle-exam total as its data, and it is read back on entering the game. If that trigger isn't on disk, the offer is lost after a restart. If a clear isn't on disk, an answered offer comes back.

I'll call App.Make<IRepository>().Flush() right after each mutation. The alternative would be to rely on callers or a periodic save. But these four methods are the single choke point every caller goes through, so flushing here covers all of them at once. In ChangeTriggerBehaviorData I flush only inside the TryGetValue branch, since nothing changes when the key is absent. ClearTirggerBehavior flushes unconditionally, which is cheap and harmless. The cost is more frequent writes. I'm assuming Flush is inexpensive enough to call from these paths, and that still needs a look, as does whether Flush is safe to call during early setup before a repository exists. I'll update the doc comments to say the life is saved with each change.

Tests should start a second GamePlayer on the same save and check persistence. A triggered behaviour's data should survive the restart, a cleared one should stay gone, and a new history line should still be there. The art offer should reappear on restart only while it is still unanswered.